An ellipse's IntersectWith(Rect) only checks whether one of the rectangle's corners lies inside the ellipse. So a rectangle that crosses the ellipse with every corner outside, such as a thin bar through the middle, is reported as not intersecting. Chart hit-testing and overlap checks then miss such shapes. The method should report these crossings as intersections.

Right now IntersectWith calls Contain on the four corners of rf in a nested chain and returns false only when all four are outside. The doc comment openly admits the gap. Any rectangle that cuts across the ellipse with its corners outside counts as a miss. The corners alone do not describe where the rectangle reaches. The rectangle's point nearest to Center might. I get it by clamping Center.X into [rf.X, rf.Right] and Center.Y into [rf.Y, rf.Bottom] with Math.Max and Math.Min, which means importing System. If Center lies inside the rectangle, the clamp returns Center itself. I keep the corner checks and add this point as one more Contain test, so any rectangle that passed before still passes. I also rewrite the summary to match.

One caveat: if Contain scales the axes by the radii, the point nearest in plain Euclidean distance is probably the nearest in the ellipse's scaled space too, because clamping works one axis at a time. That still needs a look. The Silverlight IntersectWith has the same corner-only logic and needs the same fix. For tests I want three cases: a thin horizontal bar through the centre now intersects; a rectangle containing the whole ellipse intersects; a rectangle that is fully outside, including one beside a bounding-box corner, still does not.